In the customer list and the bank-account list, picking a row while the list is filtered can make the detail table jump to the wrong record. Delete and the other detail actions then act on a different customer or account than the one selected. The detail side should always follow the record actually picked in the list, whatever the list's filter or order. The tests should cover deleting a record straight from a filtered list.

Right now the PositionChanged handlers copy the list's row index across: Tables("客户资料").Position is set to Tables("客户列表_table1").Position, and the same is done for 开户行 from 开户行列表_table1. The handlers' own comments admit this only works when both tables hold the same rows in the same order. Once the list is filtered by TextBox1, index 0 in the list is not index 0 in the detail table. The current tests hide this by clearing the filter and then setting Position = 1 before deleting. I could make the list mirror the detail table's order more strictly, but filtering is the whole point of the list. So I want to look the record up instead: take e.Table.Current.DataRow and move the detail table to FindRow of it. I guard against Current being Nothing, since an empty filtered list has no current row. Other forms may copy positions the same way, and that still needs a look.

The tests should pin down the real use. Filter to the single matching row (丙公司, or the account 95599001), set Position = 0 on the filtered list, confirm with Yes, and click the delete button. Then check the confirmation text, clear the filter, and assert that only 甲公司, or 工行东城支行, remains and that the saved count is 1.